MouseArguments sits in the Viewing namespace, yet it is used well outside viewing code, such as by tools and runtime code. Callers have to import Viewing or write the qualified name just to handle mouse input. Mouse arguments should belong with the core model types.

Today the Windows Forms host builds mouse arguments in CreateMouseArguments and passes them to Tool.MouseMove. Both spots spell the type out as Viewing.MouseArguments. Other files, including one in the Runtime namespace, pull in the whole Viewing namespace with a using directive, probably only for this one type. The class describes a mouse event in view units and holds the view when it is known. It is still an input argument type, not a viewing concern, so I'm moving it into SysaVel.Framework.Model. I'm not adding using directives or aliases in every consumer, because that only hides the misplacement.

The moved file still needs View, so it gets an alias to Viewing.View rather than a full Viewing import. That probably keeps the namespace from leaking back in. Here the Viewing. qualifier goes away from the return type of CreateMouseArguments and from the local in the move handler. The now-unused Viewing usings are dropped from the runtime file and another file under SysaVel.Framework.Model. Any other references to the old name still need a search. Behaviour must not change, including the equality-based modifier checks where a combination like Ctrl+Shift sets none of the flags. A build plus the existing mouse-handling tests should be enough to confirm that.